The random-engine test names its engine types with short opaque names, std.fj and std.fk, so readers cannot tell what they are. These names should become descriptive: the mt19937 engine and its underlying mersenne_twister base. The test must still check the same numbers.

Right now the test declares its engine as std.fj and casts it to std.fk* before calling NextRandom. It also builds a second engine directly as std.fk through the four-argument ConstructRandomEngine. The two names do not show that one is the mt19937 wrapper and the other the mersenne_twister it is built on. The project is renaming these types to std.mt19937 and std.mersenne_twister. ConstructRandomEngine and NextRandom now take those names, so this test has to follow or it will not compile. The same renaming is happening for strings, allocators, vectors and streams.

The change here is only types and casts. The casts from the engine to its base stay, because NextRandom takes the base type. The expected values do not change: 3499211612 on the first draw, 4123659995 on draw 10000 (which passes through both table refills), and the same first draw from the explicitly seeded engine. I should still check whether any other test uses the old names.